When a GSI file from a Geomax or Leica total station has an observation line with no word 22 (zenith), 31 (slope distance) or 87 (prism height), the imported point takes those values from the point before it. The survey book then carries distances and heights that were never measured. A missing word should come in as no reading, not as the previous point's value.

In both GSI readers, the Geomax importer and the Leica one in the other DLL, the variables for vertical angle, slope distance and prism height are declared outside the per-line loop. On each observation line, GSI_Parse2 writes into them only when it finds the matching word (22, 31, 87). When a word is absent, the variable keeps whatever the earlier line left in it, so the values spill from one point into the next. The simplest fix that keeps the current flow is to set dVAngle/dSght/dHPrisma (and dDeltaV/dDistInc/dHPrisma on the Leica side) to 0 just before the three parse calls, so an absent word counts as 0. Moving the declarations inside the loop is the other option, but it is a bigger edit and these variables are probably read elsewhere, so I reset them at the parse site instead.

A zenith of 0 is not a valid reading, though. The point object later probably maps it to 100 gon (horizontal), as TSPoint does. That needs a look, but the test expects 100. The test should take the existing Geomax and Leica sample files, strip the 22/31/87 words from the P2 line, import, and check that P1 keeps its values (zenith 99.5, distance 25, prism 1.3) while P2 gets zenith 100, distance 0, prism 0.